The sheet-detail lookup for payin documents builds its own SQL against t_rm_payin_detail. That duplicates another detail-loading path in the same class, and the two can drift apart in columns or filtering. The lookup by sheet number should return the same detail data the existing by-number lookup returns, from one shared path.

Right now GetDetailsBySheetNo assembles its own query. It selects flow_id, sheet_no, pay_way, amount, par_value, rate, a computed rmb_value, memo and casher_id, plus subqueries for pay_name (limited to pay_flag '0' or '1') and casher_name. It filters by sheet_no with EscapeSql and runs the query through SpCont.SParam.dbHelper.GetData. The class already has GetDetaiByPlanNo, which probably loads the same detail rows. Keeping two hand-written queries means any later fix to one gets missed in the other. I'll have the override delegate to GetDetaiByPlanNo with the same sheet number instead of patching the inline SQL.

That only holds if GetDetaiByPlanNo returns equivalent data. I still need to check that it escapes its input the same way, filters on sheet_no, and yields the same column names, including pay_name, casher_name and rmb_value. Callers that bind to those columns would break otherwise. A test should load details for a known sheet and assert the column set, the row count and the joined names. It should also cover a sheet with no detail rows.